The demo menu's Skip path has no end-to-end test coverage. Skipping registration should start the Hexcavation demo game on the quiz the server serves, show the top player's score as the world score, and keep the demo result page hidden while play goes on. Once the quiz's questions are played, the result page should appear with the same score the game counted. Nothing checks this today, so a break in the menu-to-game-to-result handoff, such as a page stuck at zero or a mismatched score, would go unnoticed.

Today the test harness builds a DemoMenuScript scene, but its gameScriptManager is not a real demo game, and the DemoResultPageScript panels are not placed where the game's result panel would show them. A test of Skip through to the result page therefore has nothing meaningful to drive. The Hexcavation flow test already draws the right equation across hexagon pieces 1, 2, 3, 4, 7 and the wrong one across 2, 1, 4, 3, 7. That drawing loop is written inline, so a second test would have to copy it.

I'm pulling that loop into a shared GamesM2.DrawEquations helper, so the existing flow test and the new demo test draw the same way. In the scene setup I replace the menu's gameScriptManager with a P08_ScriptManager created with isDemo set to true and kept inactive until the menu turns it on. I also reparent the result page's main panel under the game's resultPanel, its sub-panels under the main panel, and the name and score labels under yourScorePanel. Writing a bespoke fake game instead would miss the real handoff, which is the part I want to exercise.

The test serves a quiz with current_player_id 7 and a top player scoring 2400, built from GamesM2.HexcavationQuestions. It opens the menu, taps start, then calls OnClickSkipButton on the register panel. At that point it checks that the world score label reads "2400" and that resultMainPanel is not active. It then declines the tutorial, taps ready, and draws "1+2=3" and "+1=23". It waits up to 10 seconds for yourScorePanel's localScale to reach Vector3.one, because the panel grows when it wakes and an active check alone could race that growth. Finally it asserts that the score label is active, that the user score is not "0", that the page's score text matches the game's userScoreLabelObject, and that no exceptions were logged.